The generated RPC proxy methods in the auth namespace, and in the other proxy files of the same family, assign each result object to a temporary local and then return that local on the next line. The extra variable adds noise across many near-identical methods. Each method should return its result expression directly. Behaviour must stay exactly the same, including when decoding happens and which exceptions reach the caller.

Today getPolicy builds a GetPolicyResult whose _ret_ comes from Policy_3_0_0.Decode applied to the reply's "_ret_" member cast to JsonObject, stores it in _callRetVal, and returns it. setPolicy does the same thing with a SetPolicyResult holding the reply's integer cast to int. The temporaries are never read again, never logged, and never checked, so they carry no meaning. The same form repeats in the radius, devsettings, radm and outlet proxies, where the local is named _callRetVal, _ret, _result or _result_. I am collapsing each of these into a direct return of the object initializer.

The evaluation order and the exceptions stay the same. The RpcCall happens first, then the cast and the decode inside the initializer, and an invalid cast or a decode failure still reaches the caller directly, as the comments already say. I am leaving the comments in place because they describe behaviour that does not change. The async overloads do not use this temporary pattern, so they stay as they are. The devsettings Encode and Decode get the same treatment. No new test is needed beyond the existing proxy round-trip tests, which should still pass without any edits.